Several identifiers across the codebase carry stray capital letters or misspellings. Examples are the Meta entity's value property `MetaVAlue`, the tutorial method `SHowTutorial`, report methods such as `DIsplayByDay` and `DIsplayByWeek`, parameters named `endDAy`, and the popup window class `WhachaDoinPopup`. They are awkward to type, easy to get wrong and look careless. Please give them their intended spellings everywhere they are declared or used. Behaviour must not change.

In this tutorial file the Meta row's value is accessed through `MetaVAlue` in four places. The start check skips the tutorial when the stored value equals `Constants.TRUE`. The seeding code creates the row with `Constants.FALSE`. The finish path sets it to `Constants.TRUE`. The public `SHowTutorial(bool doShow)` stores `(!doShow).ToString().ToLower()`. None of this logic is wrong. The only issue is the odd capitalisation, and it is spread across files. The entity class declares `MetaVAlue`, and the checkbox handler calls `Tutorial.SHowTutorial`. The same goes for the report pages and the popup window.

I am doing a straight rename and leaving the logic alone. The property becomes `MetaValue`, which the entity class and every reference here must follow together. Otherwise the build breaks. `SHowTutorial` becomes `ShowTutorial`, and its caller in the checkbox handler changes with it. I also update `DIsplayByDay`, `DIsplayByWeek` and the `endDAy` parameters in both report pages, and `WhachaDoinPopup` becomes `WhatchaDoinPopup`. The XAML `x:Class` for the popup and any code that constructs it probably need the same rename, and I still need to check those. `MetaValue` is an entity property, so I also need to check whether the column or mapping depends on the old spelling. That could be an EF model, an edmx or a migration. If it does, a rename in the class alone might not match the database column.

The checks are mostly that everything compiles and that nothing still refers to an old name. A useful test sets up the tutorial status row. It calls `ShowTutorial(false)` and asserts that `MetaValue` is "true", then calls `ShowTutorial(true)` and asserts "false". That shows the property still maps to the stored value after the rename.